In the gain adjustment grid, curve values are rounded to whole numbers using banker's rounding, so 2.5 shows as 2. Compression ratio cells should keep one decimal place. All values should round half away from zero, so that displayed numbers match what users expect.

Today, when a cell's frequency and curve type match a curve, the cell's Content comes either from the curve point at that exact frequency or from DoInterpolation. In both cases it goes through Math.Round with no digits argument and no midpoint mode. That means zero decimals and the default to-even behaviour, which the existing comment itself documents as 2.5 showing 2. For compression ratios this throws away meaningful precision, for example 1.5 collapsing to 2. The half-to-even result also looks wrong to audiologists reading the grid.

I will pick the number of decimals from curve.CurveType: one for CompressionRatio and zero otherwise. I will pass that to Math.Round together with MidpointRounding.AwayFromZero in both branches, so exact and interpolated values stay consistent. I will also update the comment. A test should pin that 2.5 gives 3, a CR value of 1.25 gives 1.3, and negative gains round away from zero.